The binding exposes the Java class rrrrrr.cccrrr under an unclear managed name, Cccrrr. Any C# code that builds a Ccrrrr has to use that opaque type. It should be exposed as PlaybackHelper instead, so calling code reads clearly. The Java-side behaviour must stay exactly the same.

Right now the single-argument Ccrrrr constructor takes a global::Rrrrrr.Cccrrr. It is registered with the JNI descriptor (Lrrrrrr/cccrrr;)V and caches its method id in id_ctor_Lrrrrrr_cccrrr_. Only the managed type name needs to change. The descriptor, the Register attribute and the metadata XPath comment all describe the Java class, which stays rrrrrr.cccrrr, so I leave them alone. If I changed the descriptor, the runtime constructor lookup would probably stop matching. The constructor body should keep working unchanged, because it hands the argument to JNI as a Java object and not by its managed name.

The constructor is only one use of the type. The type's own binding also has to carry the new managed name. So does every other member in the bindings that takes or returns the old type, or the build will fail. The cleanest place for that is probably the binding metadata rather than hand edits, and I still need to check that. Existing callers that write Cccrrr will break at compile time, which is expected for a rename. A test should construct Ccrrrr from a PlaybackHelper instance and confirm the Java constructor resolves and a valid Handle comes back. It should also check through reflection that the Register signature is still (Lrrrrrr/cccrrr;)V.